Nothing in the village end-to-end tests covers the world events inbox. We do not check that requests arrive as days pass in the settlement sandbox, that the lord can open them from the village affairs cards and read them in plain language, or that accepting one does anything. We want a test that advances days until a neighbour's trade order shows up. It should then let the caravan arrive so a diplomatic request comes with it, and accept both from the inbox. It should confirm the order becomes the active trade order and that any deposit is taken and held.

The test helper that starts the village runs the guide's opening card and then always polls, up to 60 times with five frames each, until `SettlementMeleeController2D.Active?.IsReady` is true. Every test pays for that wait. In a test that never starts a fight, the controller may never become ready, and then the loop burns its full budget for nothing. I want a new test that is purely about days passing and the inbox, so the wait should happen only when a battle is wanted. I'll add an optional `battle` flag, default false, fold it into the loop condition, and have the siege test ask for it with `Village(battle: true)`. Any other test that relies on a ready melee controller also needs that flag. I still need to check which ones do. The comment on the helper should say the readiness wait is for battles only.

The new test reads `CampaignSession.State.worldEvents`. It presses T to pass a day, for at most 12 days, until something lands. Then it asserts there is exactly one event: a `TradeRequest` in `Offered` status. Waiting on the inbox count rather than a fixed number of days keeps it from depending on exactly when the first caravan is scheduled, while the cap stops a broken generator from hanging the test.

The diplomatic request is meant to ride in with the caravan. So I switch with Digit3 to what is probably the world map or time view, and run frames until a second event appears, with a cap of 100 iterations of 20 frames. I pick out the one with a `diplomacy` payload and check it is also `Offered`. I record trade coins at that point, so the deposit check later compares against the right baseline.

For answering, I go through the real UI path a player would take. Digit1 returns to the village. Then I click the manage and admin cards and open the events dock button. For each of two rows I press "World Event Row n" and read the screen. The inbox's `SelectedId` tells me which entry that row is, and I assert the card shows `WorldEventInbox2D.Source(entry)`. `NoRawKeys` guards against untranslated `events.`, `diplomacy.` or `trade.` keys leaking through. Then I press the primary button and expect `Accepted`. I close and reopen the inbox for each row, because the row order may change after accepting, and I resolve the entry by selected id rather than assuming row 0 is the order.

The effects I want to pin down are these. The accepted order's id becomes `trade.activeOrder.receiptId`. Coins drop by exactly `request.diplomacy.deposit`. `depositHeld` is true exactly when the deposit is positive, which covers the zero-deposit case without a special branch. Finally there must be no exceptions during the session.

The risks are timing and the names the UI uses. The button and row names, the localisation keys `cards.manage`, `cards.admin` and `dock.events`, and the exact keys for day passing and view switching all have to match what the scenes expose. I'll need to confirm them against the inbox and dock code. The caps are chosen generously rather than tuned. If the caravan's travel time grows, the 100-iteration wait might need raising, and that would show up as the second-event lookup failing.